Creating a file with a blocked type does not always fail. An uppercase extension such as ".EXE" passes the check, and ".com" files are never blocked at all. Blocked extensions should be rejected whatever their letter case, and ".com" should be blocked like the others.

CreateFileExecutor takes the file's extension and checks whether _invalidExtensions contains it. It refuses to create the file if it does, logging "Unable to create output file of type *" plus the extension. The Contains call uses the default string equality, which is exact and case-sensitive, so ".EXE" or ".Ini" slips through. The ".com " entry also has a trailing space. Path.GetExtension never returns a trailing space, so that entry can never match. The doc comment even records both quirks as if they were intended.

I'll trim the space from ".com" and pass StringComparer.OrdinalIgnoreCase to Contains. That is simpler and clearer than lowercasing the extension before the lookup. Ordinal avoids culture surprises with file names. The array stays at 13 entries, so its declared size doesn't change. The comment needs rewriting to describe the new behaviour. Tests should check that ".EXE", ".Com" and ".com" are rejected and that an allowed extension like ".txt" still succeeds.